Local variable names in the binding wrappers are confusing. Pinned arrays are called lock0/lock1 or arg0, and converted object arguments are named native_this even when they are not `this`. I want the names to say what each variable actually holds, so the marshalling code is easier to read and review. Behaviour must not change.

In BDAffine.TransformPoints, the two AutoPinner instances that pin srcPoints and dstPoints are named lock0 and lock1. That reads like synchronization, not array pinning. It also hides which pin belongs to which array, and that matters because their Address values become arg2 and arg3 in that order. I'll rename them srcPin and dstPin and point arg2/arg3 at the matching pins. The using declarations keep both arrays pinned until the method returns, and the renaming does not change that.

This is purely a naming change, so I'm not restructuring anything. It has to match the base IBaseData.TransformPoints method and the other wrappers, such as the matrix helpers and the vector/map constructors, which get similar renames. The main risk is crossing src and dst while renaming. A test that runs a known transform and checks that dstPoints receives the result while srcPoints stays unchanged would pin that down.